Every dialog that asks for an integer repeats the same seven lines: add the control to the form, register it in the layout, set name and help text, set the bounds and the start value. Adding one field should take one call, so forms stay short and consistent.

Right now, for MyWidth and MyHeight, the convert-to-image form calls Controls.Add and then LM.AddInput, builds LangText objects for Name and Help, and assigns Min, Max and Value one line at a time. The image, resize-image, quality and grid-size forms do exactly the same thing, so a slip in any of those lines, such as a forgotten Controls.Add, stays hidden. I want one method on the layout manager that takes the owner form, the PropertyInteger, the two text keys, the bounds and the start value. It belongs beside AddInput, since it already tracks the inputs.

The order of steps has to stay as it is now. The control goes on the owner and into MyInputs before its properties are set. Min and Max are set before Value, so a value like NewWidth stays clamped as it is today. The bounds remain 1 to 10000 here. Event hookups such as OnChanged stay in each form, after the call. A test should check that the control ends up in Owner.Controls and in the column, and that it has the given range and value.